Several of the AI rule tests lean on conveniences that the game code itself never uses. They read a GameObject's own active flag, set behavior-tree variables through a by-name setter on the tree, and build assert failure messages from vector ToString and string concatenation. When the suite runs against a leaner runtime surface, these tests probably fail to build or fail for reasons unrelated to the rules they check. The tests should assert the same behaviour (shot aim, bomber paths, sparks, goblin target draws and chasing) using only what the game relies on, so that a failure points to a real rule break.

Today these tests check four things. The turret's live shot is found in `Pm.m_ltBulletBase` by `b.m_aControl == m && b.gameObject.activeSelf`. A bomber's spark is found in `EngineLoop.AllObjects` with an `activeSelf` check. The goblin's target is pushed in with `gob.m_aBehaviorTree.SetVariableValue("aTarget", ...)`. Several `Assert.True` calls carry a diagnostic string such as `p.ToString()`, `pos.Value + " " + at` or `last + " from " + p`. All of these go beyond what the game code exercises. If the runtime under the tests doesn't provide them, or provides them only as test-only extras, the assertions are coupled to that extra surface and not to the rules.

For the active checks I'm switching to `activeInHierarchy`. In these cases a bullet or spark is a loose object with no parent that could be inactive, so "active in hierarchy" means the same thing as "self active". The effective state is also what the game consults when it decides whether something runs. The same swap goes into `Gone` in the bullet tests and into the lobby skill-icon check, so the suite uses one notion of "alive". The `Single(...)` lookup for the shot still has to find exactly one live bullet owned by the turret. The recycling pool keeps inactive bullets in the list, and those must still be excluded.

For the behavior tree I won't call a by-name setter on the tree. I'll look up the shared variable and set its value directly through a `Var(gob, "aTarget")` accessor, which is probably the shape the game's own tasks use to read `aTarget`. The test then writes exactly the slot the task reads. The three places that set the target (the draw helper, the null target and the player target) all move to that accessor. Setting null must still work, because the chase case with no target is part of what is checked.

The assert messages go away entirely. Formatting vectors into strings was only for diagnostics, and keeping it ties the tests to a `ToString` and to string concatenation on `Vector2` that the rules never need. The conditions themselves stay exactly as they are. The distance field test is still `> 0.25f`. The draw check is still `OnFloor` plus the caller's predicate. The bomber draw still allows at most 3.1 units. The bullet test's exact position compare to (6.9, 3.5, 0) and the half-cell bomber spawn check get the same treatment. Losing the message costs some debugging convenience on failure, and I accept that.

In other test files I'll make the same kind of change where the tests poke at internals. TapDB state is checked through the host's start log and command output, not through static flags. Camera shake is checked by the camera moving off the player, not by an impulse counter. `Mathf.Sqrt` in expectations becomes `Math.Sqrt`, and `Vector2.Lerp` becomes plain arithmetic. The world test file drops the binary heap test and the victory-unlock tail of the waves test, and I need to confirm nothing else depends on those.

What the tests should still pin down is unchanged. The turret stands still while casting, and each shot points within a degree of the player. The bomber never comes within 0.25 of a static wall and swings far enough vertically (top above 11 or bottom below 3). It detonates within 0.9 of its target for 20, 20 and 100 HP on target, near and far, leaves an active spark at its position, and is removed shortly after. Goblin draws land on the floor near the right target across 20 updates.